RequestState only knows Accepted, Successful, Canceled and Error. That is too coarse. Callers cannot tell a refused cancel from the various ways a request is aborted. The names the web service and the test facade use for a pending request also have no match. The enum should list these outcomes explicitly, with stable numeric values.

Today RequestState has four implicitly numbered members and carries a CA1717 suppression. It has a companion extension, IsFinished, that treats every state other than Accepted as terminal, and its comment explicitly includes any state added later. I am adding Executed, RefusedCanceling and four Aborted… outcomes, plus fixed values RequestCancelled = 7, Dequeued = 9, Start = 11 and Wait = 12. Start and Wait look like in-progress states, so the blanket rule in IsFinished would report them as finished. I would rather drop the extension than let it quietly misclassify them. Every caller of IsFinished, Successful, Canceled or Error needs a look and has to make its own decision. I also need to check that no second declaration of RequestState remains in this namespace.

Unresolved and NotExecutable become aliases equal to Accepted, so the web service logout and the routine test facade can use their own wording while keeping 0 as the pending state. One edge case: with three names on 0, ToString or name-based serialization of that value may produce any of them. Anything that parses or logs by name needs checking. A test should pin the explicit numbers, including 7, 9, 11 and 12 with the gaps at 8 and 10. It should also check that both aliases equal Accepted, and that Accepted stays 0.